The inbox control has leftover clutter that makes its async flow and its drawing code hard to read. Several methods end with a call to the UI-liveness check whose result is thrown away, so it looks like a guard but guards nothing. Some local names also mislead: an integer index is called "selected", the badge's text string is called "bounds", and a pattern variable's name suggests something other than the selected conversation. Please clean this up without changing behaviour, so that a reader can tell which liveness checks actually gate anything and what each local holds.

In this control, `CanUseUi(lifetimeGeneration)` is the check for whether the control is still alive for a given generation. It is used in real places, for example as the filter on the `catch (OperationCanceledException) when (!CanUseUi(lifetimeGeneration))` clause in the conversation refresh. Yet there are four spots where it is called as `_ = CanUseUi(lifetimeGeneration);` right after an awaited call: after `RefreshConversationsAsync` in the startup path, after `LoadThreadAsync` in activation, at the end of the refresh's thread reload, and after `LoadThreadAsync` in the selection handler. Each of these is the last statement in its block, and its result is discarded, so it decides nothing.

To a reader, these statements look like "bail out if disposed" guards. They are not, and they invite someone to trust a protection that isn't there. I am fairly sure `CanUseUi` is a pure query, since it is used as an exception filter and a filter with side effects would be odd. Still, I need to look at its body before I delete the calls. If it only reads state, removing the discarded calls changes nothing. If it turns out to mutate something, the cleanup has to be reconsidered. Nothing runs after these calls in their blocks, so turning them into real early returns would add no protection either. Deleting them is the honest option.

The renames address names that now collide with or misdescribe other things. In the offline fallback branch, `selected` holds an index into `_conversations`. Elsewhere in the class, `selected` is a pattern variable of type `LFluxConversation`. I am renaming the integer to `selectedIndex`. Its logic stays the same: `FindIndex` on the remembered id, falling back to 0 when the result is negative. The existing comment already explains why index 0 is valid there, because the offline list was checked to be non-empty. The `SelectedIndex` assignment, the `InvalidateThreadForSelection` call when the id changes, and the `_selectedConversationId` update keep working as before, just through the new name.

In the refresh, the pattern variable `currentThread` actually binds the selected `LFluxConversation`, not a thread. I am calling it `selectedConversation`, which keeps it distinct from the `selected` used in activation.

In the owner-draw code, the badge string is called `bounds`. It sits next to a `Rectangle` named `badge` and inside a handler that also uses `e.Bounds`, which makes it read like geometry. Naming it `badgeText` makes the `TextRenderer.DrawText` call read correctly. The "99+" cap for counts above 99 stays the same.

Since this is meant to be purely a refactor, I expect no other file to need touching. A test can't really observe the removed discarded calls, but existing behaviour is worth pinning. In offline mode, the remembered conversation is reselected, or index 0 when there is none. A badge shows "99+" for an unread count of 100 and the exact number for 99. Refreshing with `refreshThread` while active reloads the selected conversation's thread.